Heyzap is not fully wired into the ads manager. The video-ad and native-ad entry points accept a list of ad networks but then do nothing, even when Heyzap is in the list. Heyzap is also started bare, with no event callbacks hooked up. Asking for a video or native ad with Heyzap enabled should actually show one. Heyzap's ad events should be handled from startup so the manager can react to them.

Today the Heyzap setup fills in a placeholder publisher ID if none is set and then calls HeyzapAds.Start with FLAG_NO_OPTIONS directly. Nothing subscribes to Heyzap's events at that point. The two list-taking methods for video and native ads only default listAdNetworks to ListAdNetworks and return. FncShowVideoAd and FncShowNativeAd have empty bodies, so no path ever shows a video or native ad. I will route startup through HeyzapCallbackHandlers instead of calling Start inline, so listeners and start-up live together. I still need to check that it really calls HeyzapAds.Start with the publisher ID; otherwise Heyzap never initializes. The tests expect "[heyzap]: initialized" in the output.

For dispatch, each list method checks whether the list contains EnumAdNetworks.Heyzap and calls the matching Fnc method. Those then delegate to ShowHeyzapVideoAd and ShowNativeAd. The existing comment says the Heyzap show methods check the same enable flags used for fetching, so I don't re-check them here. A null list falls back to ListAdNetworks, and an empty list or one without Heyzap stays a no-op. Tests should pin three things: Heyzap initializes once at start, a Heyzap-containing list triggers exactly one show, and a list without Heyzap triggers none.